When the app starts the SQL Server service and that service fails and drops back to Stopped, the app hangs indefinitely waiting for it. Instead, the wait should end and report an error saying the SQL Server service stopped while starting, so the user isn't left with a frozen app.

Right now, after `s.Start()`, the code calls `s.WaitForStatus(ServiceControllerStatus.Running)` with no timeout. If the service crashes during startup and settles in Stopped, that call never returns. The surrounding `catch (Exception e)` never sees anything, and the app just sits there. I don't want a single fixed timeout instead, because a slow but healthy SQL Server start can legitimately take a while, and cutting it off would turn a good start into a false failure.

So I'll loop until the status is Running. Each pass waits in short slices, one second each, and swallows `System.ServiceProcess.TimeoutException` from those slices. Then it calls `Refresh()`, because `Status` is cached otherwise, and throws a translated message via `T.R` if the service is Stopped. That exception lands in the existing catch, which probably already reports start failures.

One edge case remains: a service stuck in StartPending forever still loops forever. I'm accepting that for now. A test should cover two things: a service that ends up Stopped raises the error, and a slow start still completes.